When a projectile hits the boss, the point where the line from the boss centre to the projectile meets a block edge comes out as NaN whenever that edge is vertical. The hit point is then unusable for those sides. A vertical edge should give a real point on that edge, for example (1,1) for the documented centre (0,0), projectile (2,2) case.

Today the code computes _posx, the slope from _max (the centre) to _targetPos, and _linex, the slope of the edge from _vStart to _vEnd. It solves the two line equations for _x, then takes _y from the centre line. When the edge is vertical, _vStart.x equals _vEnd.x, so _linex is ±infinity. The expression for _x then has infinite terms in both numerator and denominator, which gives NaN, and _y inherits it. The existing comment even admits that the worked example has no finite answer.

A vertical edge needs no solving: every point on it shares the edge's x. So when _linex is infinite I take _vEnd.x directly and keep computing _y from _posx. I use float.IsInfinity rather than a sign-specific check because the numerator can be positive or negative. A zero-length edge gives 0/0, which is NaN, not infinity, so it is not caught here. The case where the projectile sits straight above or below the centre makes _posx infinite, and this fix does not cover it; that still needs a look. A test should pin down the example: centre (0,0), projectile (2,2), edge (1,-1) to (1,3) gives (1,1). It should also confirm that a non-vertical edge still returns the same point as before.